When a shot lands near the edge of a shooting target, painting the bullet hole reads and writes a pixel block that runs past the texture's bounds. The hole should stay inside the texture, and such near-edge hits should still count as hits.

Today the target painting in the gun's hit handling scales `hitBullet.textureCoord` by the texture's width and height. It then reads a block of `myTexture.width` by `myTexture.height` pixels starting 16 pixels below and to the left of that point. A hit close to any edge therefore asks `GetPixels` for a rectangle partly outside the texture. That probably throws, and the hit bookkeeping may never run, so edge shots stop counting. I want to clamp each scaled coordinate to the range from 16 to the texture size minus the stamp size plus 16. That pins the block's origin between 0 and the size minus the stamp, so the hole shifts inward rather than being skipped or cropped. Clamping keeps the hole visible and needs no change to the blending loop.

In the demo test, I move the target right by 0.45 and fire four rounds. I then assert that every round fired since that point was counted as a shot, and that shots equal hits. I also assert that pixel (0, 32) has been darkened.